The thread-pool transmission code in the Transmission.SDK.ThreadPool namespace has built up small bits of noise that make it harder to read and that analyzers flag. There are redundant casts on literal zeros, `.ToString()` calls on strings that are already strings, extra parentheses around property access and null checks, and a split declaration-then-assignment. There is also a leftover remainder variable in the table-splitting helper that is never used, and a timer handler named like a designer default. I want this tidied so the file reads cleanly, with behaviour left exactly as it is.

This is a readability pass over a file that mixes upload, download and timer-driven queue logic, all inside deeply nested try blocks. The noise is spread everywhere. `timeCountList.Add(tableName, (int)0)` casts a literal that is already an int. `ex.Message.ToString()` calls ToString on a string. Expressions like `(jb.Property("rows")).Value` wrap the property lookup in parentheses that do nothing. None of it changes meaning, but it slows down anyone reading the JSON-handling paths, which are already dense.

I'll take the cases one by one and check each is a pure no-op. The literal `0` passed to `Add` or assigned through the indexer of `timeCountList` resolves the same way as `(int)0`, since the dictionary's value type takes an int literal. Removing the parentheses around `jb.Property(...)` and `jbKey.Property(...)` doesn't change evaluation order. Member access binds the same either way, and a null result still throws at `.Value` exactly as before. In `Exception.Message`, dropping `.ToString()` gives the same string. There is one subtle difference: if Message were null, the old code would throw inside the catch and the new code would assign null. That's practically unreachable for framework exceptions, so I'm fine with it. The null checks inside the validation `if` around `tableDatas` and `stateNames` only lose redundant grouping, and since `&&` is associative the short-circuit order is unchanged.

In `SplitDataTable`, `count` is computed from `originalTab.Rows.Count % rowsNum` and never read. I'll delete it. Before doing so I'll scan the rest of the method to confirm it is truly unused rather than shadowed somewhere later. Removing it also drops a modulo that would throw on a zero `rowsNum`. The division on the line before it already does the same, so that throwing behaviour is effectively unchanged. In that same ceiling expression, casting the numerator to decimal is enough. Once one operand is decimal, the int `rowsNum` is promoted, so the second `(decimal)` cast is redundant and the result stays the same.

The `decimal sumOrder; sumOrder = 0;` pair becomes a single initialized declaration, which has the same definite-assignment outcome.

For the timer, `timer1_Tick` is a designer-style name, even though the timer is built by hand as `new System.Windows.Forms.Timer()`. I'm renaming it to `timer_Tick`. That means updating both the method declaration and the `timer.Tick += new EventHandler(...)` subscription together. The handler is private, so I'll grep the project for any other reference to the old name; I expect none, but it needs a look. I'm keeping the explicit `new EventHandler(...)` form instead of switching to method-group syntax. That keeps the rename minimal and avoids mixing in a different style change.

I'm deliberately not touching the nested structure, the string-formatted SQL, or the repeated `"1".Equals(jb.Property("error")...)` checks. Those would be behavioural or structural refactors and deserve their own review. Since every edit should be semantics-preserving, the thing to pin down in testing is equivalence. `SplitDataTable` should produce the same number of tables for row counts that divide evenly and for ones that don't. The upload and download error paths should still populate `Error` with the exception message. The timer should still fire its tick handler on the 10000 ms interval after being enabled.